The room screen hard-codes three values that are defined centrally elsewhere: the level at which friends unlock, the room background-music track, and the life cap. If any of those shared definitions change, this screen silently drifts out of step. It should unlock the friend tutorial and button, play room music, and cap lives using the project's existing definitions, so everything stays consistent from one place.

In RoomUIManager the friend-unlock tutorial fires when level >= 3, and SetFriendButton disables the button when currentStateID < 3 with no clears. Unmuting plays BGM index 0 in the Room or Finished state, and the life refill clamps to 3. These literals duplicate values that FriendManager.FriendComingLv, the GameDataManager.Sound.BGM.Room enum entry and MiniGameManager.MaxLifes already express. Nothing changes outside this file, so those names must already exist. I still need to confirm that their current values are 3, 0 and 3, so behaviour is unchanged today. I reference the owners directly rather than adding local constants in this class, because a local copy would just recreate the drift.

The friend check must keep its existing operator layout. The && binds the state test to clearedCount == 0, and that grouping stays as is; I only swap the literal. The existing comments still say "3". They stay accurate only while FriendComingLv is 3, so they are worth a look. The enum needs an (int) cast for PlayBGM. A test should pin down three things: the tutorial appears exactly at the unlock level, the button stays off one level below it with zero clears, and added life never exceeds MaxLifes.